Starting the player directly at certain levels lets through cases the game never produces on its own. These are the levels that only follow another one, such as the intro text, results screen, VR loading screen and EdLoader, and the adventure levels when no profile exists yet. They should be refused with a clear message, and the test should pin both refusals down.

Today `Start` refuses only levels the demo lacks. Anything else goes straight to `Engine.Start`. So a level like `LevelIntroText` or `ResultsScreen` starts without the earlier level that sets what it shows. An adventure level like `Level3` starts with no profile selected, which the main menu would normally require. The current test only checks the demo refusals and that `Level3` reaches "level 4 Level3". It never sets up a profile and never checks for errors.

I'll extend `Start` to refuse the range from `Levels.LevelIntroText` to `Levels.EdLoader` with a message that says the level only follows another one. For the adventure levels and `Level1Movie`, it will call `Profiles.Initialize` and refuse when `SelectedProfile` is null. The range check depends on the enum order, so I need to confirm the four follower levels sit together there. The test should check the exact message for each of the four follower levels. It should also check the needs-a-profile message for `Level3` in a new empty data folder. Then, in that same folder, it should create a profile (`Profiles.CreateProfile("Ann", true)`), run ten frames, see `Level3` load, and assert no errors. Renaming the test fits its wider scope.